The connection event arguments and related classes in the TcpSpy manager describe the same identifier with two names. The public property is called ConnectionID, but its backing field, constructor parameters and doc comment still call it a session ID. The same mismatch appears in the derived sent and received data event classes and in the connection details class. This confuses anyone reading or extending the code, because it suggests there is a separate "session" concept when there is not. The naming should match the ConnectionID terminology throughout. Public behaviour and signatures must not change.

ConnectionStatusEventArgs stores a Guid in fSessionID. Its three constructors take it as aSessionID, and the public ConnectionID property returns it. The doc comment on that property says it returns "the session ID passed to the constructor". Only the exposed property already uses the connection vocabulary. SentDataEventArgs and ReceivedDataEventArgs forward aSessionID to the base four-argument constructor. ConnectionDetails generates its id with Guid.NewGuid() into fSessionID, and its comment talks about a fresh SessionID. The id identifies a single proxied connection, so "session" is simply the wrong word.

I want a pure rename, not a behavioural change. I rename the field to fConnectionID, the constructor parameters to aConnectionID, and fix the doc comment. I do the same in the two derived event-arg classes and in ConnectionDetails. The alternative would be renaming the public property to SessionID so everything agrees the other way. That would break every consumer of ConnectionID, and "connection" is the accurate term, so the internals should follow the property.

While I'm in ConnectionDetails, I'll also rename fOutBuffer to fReceptionBuffer, because it backs the ReceptionBuffer property. I'll lowercase the exception variables from E to e. These are cosmetic and stay private.

One thing I notice is that the first constructor accepts aRequestID but never assigns fRequestID in the lines I'm touching. I'll check that separately rather than fold it into a rename. C# callers that pass constructor arguments by name (aSessionID:) would break. Positional callers are unaffected, so I need to search the project for named-argument use. Since only private names and parameter names change, existing behaviour tests should pass unchanged. A quick test could confirm that the ConnectionID returned by each ConnectionStatusEventArgs constructor, and by the sent and received data subclasses, equals the Guid passed in.